When the card payment is sent to the register through the bridge and the register returns an error code, or the bridge gives no answer, the payment is still treated as taken. It should count as a failure, as the Ingenico path already does: the user sees the code and its description, the stored payment is removed, and nothing is saved.

Right now, once the send to the register has been called, the code clears SecilenKalemler and IngenicoOdemeHareketi whatever the result, and carries on as if the payment succeeded. The result is a tuple: Item1 is the register's code and Item2 its description. A null result, when the bridge never answers, is not checked at all. So a rejected or lost payment leaves a stored payment and cash movement behind.

I will mirror the Ingenico failure handling instead of writing a separate rollback. When result?.Item1 is not 0, I show the code and description in a MessageBox. I then call OdemeSil, clear anaForm.dtKasaHareketleri and reload it through KasaHareketYukle, and return before anything else happens. Because the condition uses the null-conditional, a null result compares as not equal to 0 and also counts as failure. The message then shows empty values for the code and description. The early return skips clearing SecilenKalemler and IngenicoOdemeHareketi. The selection probably stays so the user can retry, but I still need to check that a retry does not double the stored movement. Tests should cover a null result, a non-zero code, and a zero code. Only a zero code should go on to clear the lists and save.